The id-box TextChanged handlers across the forms test for a typed zero by comparing against Convert.ToString(0), which builds a string at runtime just to get "0". This reads oddly and hides the intent. I want each of these checks written as a plain comparison with "0", with behaviour unchanged.

Every id TextBox handler starts the same way. If the trimmed text equals Convert.ToString(0), the box is cleared. Depending on the handler, that either returns at once or skips the else branch. Convert.ToString on an int uses the current culture. For zero, the result is probably "0" under any ordinary culture, so the runtime call adds nothing but noise. A literal states the intent directly and removes any doubt about culture. I will swap it for "0" in TId5, TId6 and TId7 here, and in the matching handlers in the other forms. That includes TId8 through TId23 and the plain TId handlers. TId20 also has a second copy of the check further down, and it needs the same change.

I am keeping the branching exactly as it is. Trimming stays, and so does the return in the handlers that have one. Clearing the box still raises TextChanged again with empty text, which then goes down the lookup path. Inputs like "00" or " 0 " still behave as before, because the comparison stays an exact string match after Trim. A test should check two things: typing "0" clears the box, and any other id still triggers the lookup.